The evidence and haunt-room logic in the networked match tick uses local variable names that describe the wrong thing. "tapeRoom" actually means "some placed device sits in the haunt room". "bedroom" means "this member stands in the haunt room", whatever that room is. "tapeground" means "a device matching the member's current tool is within reach". These names mislead anyone reading or tuning the detection rules, and that makes gameplay bugs easy to introduce. Rename them to say what they actually check. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the project.

In the server-side update, the per-frame tick computes a boolean from Net.Devices. It checks whether any deployed device is inside the house and in the same room as HauntRoom, then passes that boolean to Investigation.Tick alongside the found-evidence count, whether a living investigator is in the haunt room, the hunt phase and Ghost.Safe. It is currently called tapeRoom. The name suggests a tape recorder or a room named "tape", but the predicate accepts any device in the haunt room. I'll call it deviceInHauntRoom so the argument at the call site explains itself.

The per-member update is worse. bedroom is true when the member's position is inside the house and House.RoomAt returns HauntRoom. HauntRoom is whatever room the ghost is bound to, so calling it bedroom is simply wrong whenever the haunt is elsewhere. I'll rename it inHauntRoom. tapeground checks for a device whose tool equals member.tool within 3 units of the member. That is "a matching device is nearby", so matchingDeviceNearby. Neither name holds any information that the new names lose.

I considered going further and folding the repeated "House.Inside(x) && House.RoomAt(x) == HauntRoom" pattern into a helper. It appears three times here. That changes structure rather than naming, though. Keeping this a pure rename makes it trivially reviewable as behaviour-preserving, so I'll leave the expressions alone. The same goes for the detection expression itself. Journal writing still needs a nearby matching device, the haunt room and an active signal. Freezing needs only the haunt room. The other tools need a matching device, the EMF meter, or a live radio voice, plus the haunt room, ghost distance under 5 and activity. All of that stays untouched apart from the identifiers it reads.

Every use has to be updated consistently. inHauntRoom feeds the thermometer's fallback reading, which is "8.2" in the haunt room and "17.6" outside. It also feeds the EMF fallback, which shows "EMF 2 / fluctuation" when the ghost is within 5 and the member is in the haunt room. Missing one of those would be a compile error rather than a silent bug, since C# won't resolve the old names. The local single-player reading code elsewhere is getting the same treatment in this sweep. There, profile becomes hasEvidence and true_ becomes genuine. Other unrelated misnomers in the audio, door-slam test, hand-posing and whisper code are also being fixed, so the vocabulary lines up across files.

There are no real edge cases because no logic moves. One thing worth confirming is that none of the new names shadow an existing field or property on the class. If deviceInHauntRoom or inHauntRoom already existed as a member, the rename would still compile but could confuse readers. A quick search should settle it.

For tests, the existing behaviour is what must be pinned. A member holding the thermometer in the haunt room, with a ghost that has freezing evidence and isn't safe, should read "-6.4 °C" and accumulate scan time until Found gains Freezing after 2 seconds. The same member outside the haunt room should read "17.6 °C". A journal with a matching device within 3 units, in the haunt room and during an active signal, should detect writing. Moving that device 3 or more units away should stop detection. Investigation progress should still respond to a device being placed in the haunt room. If the project's self-test suite already covers these, it should pass unchanged.